The patcher's async download, extract and start-up steps wrap each background call in a verbose lambda that stores the result in a throwaway local and then returns it. This clutters the code without adding anything. Make these calls concise, and tidy a redundant struct re-initialisation nearby, while keeping the patcher's behaviour exactly as it is.

In DownLoadFile, each of the three stages (checking the remote LuvPlace.zip, downloading it to the startup path, and calling ZipUtility.ExtractZip) runs through Task.Run with a block-bodied lambda. Each lambda assigns the call's result to a local and immediately returns it. Collapsing each one to an expression-bodied lambda returning the call directly gives the same Task<T>, so checkTask, downTask and zipTask keep their result types. The awaits, including downTask's ConfigureAwait(false), and the Result checks stay as they are. I'm not passing a method group instead, because two of the calls take arguments and the lambda form keeps all three consistent.

The same pattern appears in the zip utility's ExtractZip wrapper, which I shorten the same way. In the layered-window code, blend is constructed at its declaration and then assigned a new BLENDFUNCTION() again right away. That second assignment does nothing, so it goes. Nothing here changes behaviour. A quick check is enough: a cancelled CheckDownloadFile still returns early, a failed download still takes the failure path, and extraction still runs after a successful download.